The automation job tests and the automation server tests each define their own private client for the automation server. The two copies have drifted apart. One keeps events as strings, and the other keeps them as tuples and can wait for an event by name. It is also not possible to see whether an event arrived with a sender. I want one shared test client that both test files use. It should record each event's category, name, message and whether a sender came with it, and it should let a test wait for a whole event by name. This way the tests check events the same way and can assert on any part of them.

Right now AutomationJobTests has a nested Client class, a MarshalByRefObject that implements IAutomationClient. It queues every event as an object array of category, name and message. Its WaitFor polls that queue every 50 ms until a deadline and returns only the message of the first matching event, or an empty string when the message is null. A match is either the event name or, for RemoteLogEvent payloads, the log line's name. AutomationServerTests has another nested Client that pushes formatted strings into a BlockingCollection. That string does include whether a sender was present. It also leaves out the InitializeLifetimeService override. Having two implementations of one remoting callback means a fix in one never reaches the other.

I'll move a single public AutomationClient into the Tests.Automation namespace, beside the server tests, since that is where the remoting client naturally belongs. The job tests then import that namespace. It keeps the ConcurrentQueue shape from the job tests and adds a fourth element, sender != null, so the server tests keep the information their string format carried. I'll keep the InitializeLifetimeService override returning null for every user. Otherwise a remote lease could expire during the longer job tests, and the server tests gain nothing from the shorter lifetime.

WaitFor changes to return the whole event array, not just the message. That lets callers inspect the category or the sender flag. The cost is that the job tests must index [2] to get the message, for the PressureMonitor log event and for SNAPSHOT_TAKEN. One behaviour difference to watch: the old version replaced a null message with an empty string. Now the array comes back with null at index 2. The callers I'm changing that index [2] cast the result right away, so a null message would now reach those casts. Callers that only wait, like SCRIPT_DONE, don't care about the message. The matching rule (name, or RemoteLogEvent name) and the TimeoutException message stay the same.

In AutomationServerTests, the lock test simply attaches new AutomationClient instances where it used to attach the old Client. Any assertions that read the old string events, probably in the part of the file about ClientProgram, still need a look. They should compare array elements instead of the concatenated string. I'll also make Events readonly so no test can swap the queue.

Tests should pin down that a waited-for event comes back whole, with its category, name, message and sender flag, and that log-line names still match INTERNAL LOG events. The existing job test still covers pressures and the snapshot image through index 2. The server tests should still pass on lock behaviour with the shared client.